The right-click CSV import/export menu on the preset list cannot be switched on without changing code, because it always starts disabled. It should be possible to enable it per installation through the application's configuration file. Importing a CSV into the current preset should also not be restricted to a single, inconsistently spelled parameter name, so that the whole CSV content can be brought in.

Today `EnableCSVImportExport` is a static property shared by all panels and initialised to false, so the menu stays hidden unless some code sets it. I want it to start from an appSetting of the same name. I'll use `bool.TryParse` on `ConfigurationManager.AppSettings["EnableCSVImportExport"]` and combine the result with the parsed value. A missing key, an empty string or anything that isn't a boolean then leaves it false, which keeps the current default. The setter stays, so code can still override it at runtime. The project probably needs a reference to System.Configuration for this, which I still need to check.

The import handler calls `importParamsFromCSV` twice: first with `true`, probably as a check pass, and then with `false` to apply. The first call passes "clclParam" and the second passes "clcParam". The two names don't match, and each narrows the import to one name. I'll pass null in both calls so they agree and nothing is filtered. I still need to confirm that `importParamsFromCSV` treats null as "no restriction" and doesn't throw. A test should pin down three things: the config default (true, false, missing, garbage), that both passes take the same CSV rows, and that error text still reaches the message box.